The managed binding for the AppIntro library's ViewPageTransformer cannot be created from C#. It exposes only the runtime-wrapping constructor, which takes a raw Java reference and an ownership flag. App code therefore has no way to build a transformer from a chosen transform type and hand it to the intro's view pager. The binding should offer a public constructor that takes the nested TransformType enum, matching the Java constructor. Both a plain instance and a managed subclass should end up backed by a correctly created Java object.

Right now ViewPageTransformer has only the protected (IntPtr, JniHandleOwnership) constructor. The runtime uses it to wrap a Java object that already exists. Nothing calls the Java constructor, which takes ViewPageTransformer$TransformType. So there is no route from C# to a new transformer, although the binding's transformPage connector is in place for Java to call back into.

I'll add a public constructor taking global::Com.Github.Paolorotolo.Appintro.ViewPageTransformer.TransformType and registered with the JNI signature "(Lcom/github/paolorotolo/appintro/ViewPageTransformer$TransformType;)V". I'll build it the same way the AppIntro, AppIntro2 and CrashMetaData bindings build their constructors.

It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a Handle already exists, so no second Java peer is made. It puts the enum argument into a stackalloc'd JValue array; that needs the constructor to be unsafe. If GetType() is not ViewPageTransformer, it creates the instance through the subclass's own Java type, so Java calls reach the managed overrides. Otherwise it caches the method ID for "<init>" in a static field on first use, calls StartCreateInstance and FinishCreateInstance against class_ref, and takes the local reference with TransferLocalRef.

Some points still need a check. The nested TransformType binding must exist, and it must convert to JValue; if it is a Java.Lang.Object wrapper, JValue takes it as an object reference. A null p0 probably passes a null reference straight to the Java constructor. A test should construct ViewPageTransformer with each TransformType value and assert that Handle is non-zero. It should also construct a managed subclass and confirm that transformPage calls from Java reach its override.